In the audio format-conversion component, the field that holds the selected output format is misspelled `ForamtType`. The misspelling is easy to mistype and makes the code harder to search and read. Rename it to the correctly spelled name so the code reads cleanly. Behaviour, including the default "aac" and the export file naming, must stay exactly as it is.

The private string field `ForamtType` starts as "aac", the first entry in FormatList. The RadioButton click handler sets it from the clicked item's `TypeModel.title`. The export path then appends it as the extension after "格式转换.", after the source name and a millisecond timestamp. The field is just a misspelling of "FormatType". This tidy-up also renames other unclear names like `cy`, `aaa` and `isResult` across the project, so I'm fixing this one in the same pass and not leaving it with a comment explaining the typo.

The field is private, so nothing outside this class can bind to it by name. I still need to check the XAML or any other reference to the old spelling before I drop it. That leaves three places to touch: the declaration, the path construction in the export handler, and the assignment in the selection handler. The default value and the file-name format stay untouched. A check only needs to confirm two things. An export with no selection still produces a ".aac" name, and picking, say, flac produces the ".flac" extension.